Code inside the filter helpers refers to members of its own class by the full class-name prefix. The enum-conversion methods call FilterSetHelper.GetFilters, FilterSetHelper.RemoveFilter, FilterSetHelper.AddFilter and FilterSetHelper.TryConvertEnumFilters, and they spell out FilterSetHelper.EnumConvertType. FilterElement's name validation uses FilterElement.FieldNamePattern in the same way. This extra qualification is noise. It makes the methods harder to read and would need touching again if the class were ever renamed. I'd like these internal references written without the redundant prefix. Behavior and public signatures must stay exactly the same for callers.

Inside FilterSetHelper, both TryConvertEnumFilters overloads and the filter-handling method after them reach sibling static members through the class name. That covers GetFilters, RemoveFilter, AddFilter, and the nested EnumConvertType in the parameter lists. The dictionary-based overload also delegates to the Func-based overload as FilterSetHelper.TryConvertEnumFilters. Because all of these live in the same class, the prefix adds nothing. The same pattern appears in FilterElement, where the Name setter validates against FilterElement.FieldNamePattern. I'll drop the prefix in both places so the code reads like ordinary intra-class calls.

The one spot that needs care is the overload delegation. Without the prefix, the call TryConvertEnumFilters(filterSet, propertyName, getEnumValues, convertType) has to resolve to the Func<FilterElement, IEnumerable<T>> overload and not back to itself. It does: getEnumValues is declared as that Func type, and a Func is not convertible to IDictionary<T, string>, so overload resolution picks the same target as before. Writing EnumConvertType unqualified in the signatures names the same nested type, so the public signature callers see is unchanged. I'm also keeping direct static-call syntax. I'm not switching to extension-method form such as filterSet.GetFilters, because it's unclear whether those helpers are declared as extensions, and this change is only meant to remove the prefix.

No behavior should move, so there is nothing new to test beyond confirming the build and existing tests still pass. If there is a test for the dictionary overload, it should still show that convertType and the converted filter reach the Func-based path and produce the same replaced FilterElement. I should also probably search the rest of the class for any other leftover self-qualified calls to keep it consistent.